Two test classes each keep their own private helper that runs a print, collects the reports that come up in the report viewer, and closes the viewer. The two copies have drifted apart. One matches the viewer by its class name and reads the viewer's control and its report source through reflection, and returns only report names. The other uses the viewer type directly and also returns the report rows and any message boxes seen. I want one shared helper that every test uses, so a fix to viewer handling lands in one place and every print test can see the same information.

This test class has its own static Printed(Action print). It snapshots Application.OpenForms, then runs the action through Ui.Run with a callback. The callback closes any form whose type name is not "frmReportViewer". For a viewer, it gets the "cryReportViewer" control through Ui.Get, reads its ReportSource property by reflection, and records the source's type name, or "(none)" when it is null. After the run, it sweeps any new frmReportViewer windows left open, reads them the same way, and returns the list of names. It throws away the messages that Ui.Run returns.

Another test class has a near twin, Printed(Action print, List<string> seen). It casts to frmReportViewer directly, reads cryReportViewer.ReportSource and the first of its Tables, and returns (Report, Rows) pairs. It also adds the Ui.Run messages to seen. The two helpers do the same job with different return shapes and different ways of finding the viewer. The string-and-reflection version in this file is more fragile: if the viewer is renamed, the code still compiles and simply never matches. I want to move the typed version into the shared Ui class as a public static Printed and delete both private copies.

The shared helper needs to serve both callers. The other class passes a seen list and relies on it being filled. This class never cares about messages. So I make seen optional, defaulting to null, and append to it only when it is given. The messages still come from Run, so behaviour for the other caller stays the same. The return type is the richer (Report, DataTable Rows) list. That costs this file nothing, because every call here only checks that something was shown. Assert.NotEmpty works on the tuple list just as it did on the string list, and the local `shown` in the place-year test is typed by `var`. The helper keeps closing every form the callback sees, viewer or not, which is what both copies already do. The final sweep still catches viewers that open outside the callback.

The Ui class needs using System.Data for DataTable and using Sysaza.Client.WinApp.Registration for frmReportViewer. Once the type is referenced directly, the reflection lookup of "cryReportViewer" and the GetType().Name comparison go away. That means the helper reads cryReportViewer as a member it can reach. The other class already does this, so it should compile from the shared class in the same test project, but I'll confirm it from the Ui file's location. If this file still has using directives left only for the old helper, they are probably harmless, but I should check them.

In this file, every call site becomes Ui.Printed. That covers the radButton4 and radButton3 prints on the print menu, button1 on FrmMenuPrintYodkom, the radToggleButton14 toggle on FrmMenu_PrintPlaceYear, and button2 and button3 for RB.1 and RB.4. In the other class, Click forwards to Ui.Printed with its seen list. One edge case is a viewer whose ReportSource is null. It is still recorded as "(none)", so NotEmpty still passes there, as before. The Rows part may be null when the viewer has no tables, because FirstOrDefault returns null then. No test in this file reads Rows, so nothing here changes.

No new test is needed. The existing print tests in both classes pin the helper down. Here they should still find at least one report per print. In the other class, One and the row checks should still see the same report names and tables, and seen should still collect the message boxes. If any assertion changes outcome after the move, that points to a real difference between the two old copies that I need to understand before going further.